The data-access helpers in Spark.Core contain clutter that makes them harder to read and maintain. Examples are locals that are assigned and never used, an extra alias for an object that is already held in another variable, and roundabout names in the routine that maps DataTable rows onto objects of type T. Tidy this up so the code reads plainly. Runtime behaviour must not change.

For each DataRow, the generic table-to-list routine creates `m_Item = new T()` and then copies it into `TheType`. From then on it works only through `TheType`: it gets the properties, looks each one up by name, converts the cell value with `Convert.ChangeType`, and calls `SetValue`. The two variables refer to the same object, so the alias and the name `TheType` (it holds an instance, not a type) only mislead. I'll keep one variable called `Item` and use it everywhere. Because `T` could be a value type, the alias could in theory hold a separate boxed copy. But `SetValue` is called on the alias and that same alias is what gets added, so using a single variable keeps the result identical.

Several catch blocks also hold `var ex2 = ex;`, which does nothing. Inside those blocks only the `SetProjectError`/`ClearProjectError` pair needs to stay. A related file has the same clutter plus redundant `Conversions.ToString` calls around strings, so it gets the same treatment. A test should map a DataTable with nullable, DBNull and convertible columns. It should confirm the property values and the item count match what the code produces today, and that conversion failures are still swallowed per property.